In MainMenuManager's current-screen setter, the outgoing screen is held in a local named `tempScreen`, which hides that it is the screen being left and passed as the first argument to MainMenuScreenChanged. Renaming it to describe its role would make the event order clearer to readers, without changing behaviour.

The setter ignores a request for the screen already shown and any request while m_fitnessView.IsSwapping is true. Otherwise it stores m_currentScreen in a local, assigns the new value, calls MainMenuScreenChanged with the old screen first and the new one second when handlers exist, and then calls ToggleScreen. The local is named tempScreen, which says only that it is short-lived, not that it is the previous screen that handlers receive first. The comment already describes the argument order, so naming the local previousScreen makes the code agree with it.

This is a pure rename within one method. The guard, the order of assignment, invocation and ToggleScreen, and the event signature all stay the same. Nothing outside the method refers to a local variable, so nothing else changes. A test would only need to confirm, as before, that handlers receive (old, new) before the screens are toggled.